When a KMS job is loaded with its JDF ticket, the ink keys for the first and last zones are never set from the ticket. With 10 zones, only keys 1 through 8 get set. Every key, from the first zone to the last, should be switched on or off according to whether the ticket's zone carries ink, so the press matches the job.

Right now SetKeysOnOff loops i from 1 while i is less than GetNumberOfZones() minus 1. That means it stops two short, which is exactly what its own doc comment admits: with 10 zones it sets keys 1 to 8. The last two zones keep whatever state the tracker already had, no matter what the ticket says. I want the loop to run over the one-based zones 1 through GetNumberOfZones() inclusive. I also need to correct the summary so it no longer describes the old range.

I keep the one-based start. I assume the try block maps i to a one-based zone and key, but I still need to check how it indexes the profile so the new upper bound doesn't read past the end. A test should load a job whose ticket has zero-ink zones at both ends and at the tail. It should assert that the whole key status row matches: disabled where a zone is 0 and enabled elsewhere, including the final zone.